The Mfsnfz relic's comments label its logic as "第一步" (step one) and "第二步" (step two). These step labels add nothing and read inconsistently with the rest of the codebase's comment style. They should be plain descriptive comments, and the relic's behaviour must stay the same.

In Mfsnfz, the relic applies Mlml and then reads the player's current Mlml amount with GetPowerAmount. When that amount is above zero, it builds a block value equal to it. Two Chinese comments describe these steps, and each starts with a step-number prefix. The English comment above them already explains the ordering: Mlml is applied before the amount is read. So the numbering is redundant, and it makes this file stand out against the plain comments elsewhere. Other files in this pass are also being tidied, for example by dropping redundant decimal casts and replacing hard-coded literals.

I'll just remove the "第一步：" and "第二步：" prefixes and keep the rest of each comment as it is. No code logic changes: the currentMana > 0 check, the block creation and the Apply call all stay. Because only comments change, there's nothing new for a test to cover. Any existing check that the player gains block equal to post-apply mana should still pass unchanged.